Several methods in the formatting and walker code copy `this` into a local alias before calling their own methods. In `GridSelAccessor` it is `self`, and in the walker classes it is `me`. The alias does nothing. It adds two lines of noise per method, and in places the declaration is split oddly across lines. A reader also has to check whether the alias is ever reassigned. I want these methods to call their own members directly, so the code reads plainly and matches the rest of the project. No behaviour may change, including which selections count as whole element, whole row or whole column.

In `getWholeElemModifiers`, `getWholeRowModifiers` and `getWholeColModifiers`, each method declares `GridSelAccessor self = this` and then calls `self.isWholeSelected` or `self.isWholeRow`. The declaration is spread over two lines. The local is only ever assigned `this`, so every call through it is the same call made on the current instance, and virtual dispatch resolves identically. The alias has no purpose, and it makes a reader check whether it is ever rebound.

The fix is to drop the local and call through `this` explicitly. I could also drop the qualifier entirely. I'd rather keep `this.` because it is a purely mechanical substitution and the intent stays obvious: every former `self.` or `me.` call site becomes `this.`. It also keeps the review trivial. I leave the loop bodies, the `parentModif` starting value, the `last` column index in the row method, and the `result.add` accumulation as they are.

The same pattern sits in sibling classes, and I clean them in the same pass so the project stays consistent. `Formatter` uses `self` in `format`, `modify` and `modifyFont`. `RSCellWalker`, `RSIterWalker`, `RSParWalker` and `RSContentWalker` use `me`. In a few places the alias is declared well before its first use; `RSIterWalker.addDetail` declares `me` before its loop and `Formatter.format` declares `self` at its top. Those declarations simply go. In `RSContentWalker` the overloaded private `walk` methods are chosen by static argument type, and that does not change when `me.walk` becomes `this.walk`. Other files probably carry the same idiom, and I should search for `self = this` and `me = this` rather than assume these are the only ones.

There is nothing new to test. Existing tests covering the whole-element, whole-row and whole-column modifier lookups, font modification and the content walkers should pass unchanged. If coverage is thin, a test worth pinning down is a grid whose normal or grid selection spans exactly the full row or the full column, checking that it is added to the result. A partial selection should not be added.